The stat page starting dialog's table button does not create a table of the size the user added last, unlike the toolbar's table button. It should use that same last-added size, and fall back to a default when none has been added, so the two ways of making a table behave consistently.

The dialog's constructor currently just calls InitializeComponent, so whatever command parameter the table button binds to carries no user-specific size. The toolbar's table button remembers the sizes the user has added, and the dialog should match it. I'll read ConfigPopupHudEditor.I.LastAddedTableSizes and take the first entry as the most recent one. If the list is empty I fall back to a 16-column by 12-row TableSize. From that I build a CreateTableCommandParameter at position 0,0 and set it before InitializeComponent, so the XAML bindings see it when they first resolve.

Doing this in the constructor means the size is captured once, when the view is built. A size added while the dialog is open won't be picked up, which I accept for a short-lived starting dialog. This needs System.Linq for FirstOrDefault and ZenreVex.Common for TableSize. I still need to confirm that the XAML binds the button to CreateTableCommandParameter.

A test should check two things: with an empty history the parameter is 16x12 at 0,0, and with history it uses the first recorded size.